After the slow-down pickup, the non-beach level stays at speed 5 for the rest of the run, and the slow-down never ends at all: a shield gets dropped instead. Also, pause, game-over or level-clear left over from the other level scene can freeze steering in a new run. Every run should start unpaused, and slow-down should last three seconds.

Today the slow-down pickup sets speed to 5 and schedules slowDowndOff after 3 s. That method clears isShield rather than isSlowDown, which takes away an active shield and leaves the slow-down flag set. It only restores speed when Level_ID is 2, back to 15, so level 1 keeps crawling. I'll have it clear isSlowDown and always push a normal speed to hoMove: 15 on the beach, and on level 1 either 45 or 50 depending on whether EnvNumber is below 15. This probably matches how that level picks its base speed, but the start-up code still needs a look. A boost that is active when slow-down ends would be overwritten, so that case needs checking.

The static pause, game-over and level-clear flags on SimpleGUI and GUIBeach outlive their scene. Update and TiltControl read both sets, so a stale flag blocks input. Resetting all of them where the player initialises is simpler than adding teardown to each GUI. Since pause now sets timeScale to 0 in both GUIs, tests should check that speed returns after three seconds on both levels, that a shield survives, and that tilt works after a paused or failed run in the other scene.